Several notification and mail jobs in the task service go wrong in ways the tests do not catch. When a task notification should reach several watched users, only one of them gets a push. The overdue-task reminder run does not reliably reach every late user, and it should send a reminder whose body starts with "Assign: ". The leave mail run marks cancelled leave rows as sent along with the real ones. The task-details mail keeps its generated spreadsheet file locked. The per-category export should still produce a readable sheet, and should return nothing when there is no data. Each of these should be pinned by a test.

The notification test for watched users currently flattens the pushes of Token(12) and Token(13) into one sequence and calls Single on it. That only passes if exactly one of the two users is notified, so it bakes in the wrong behaviour. Both users are meant to get the push. I'll check each token on its own: exactly one push each, title "GTASK", and a matching row in task_notificationlog keyed by the push's name. That way a service that stops after the first recipient fails, and so does one that sends twice.

For CurrentTaskReminders, the test only ever makes one late detail row, for user 11. A reminder loop that handles just the first overdue row, or reads just the first result set, would still pass. I'll create a second task for user 15 titled "Late too" and push both target dates back a day in the same update, filtered by TUserSno IN (11, 15) and the two task numbers. Then I'll require that user 15 receives "Late too". For user 11 I'll tighten the match to a push titled "Late one" whose body starts with "Assign: ", and take the last matching push rather than the last push overall. Otherwise some other notification on that token, such as the one sent when the task was created, could be taken as the reminder and the TaskNo, image and PDF checks would look at the wrong message. The token probably needs a small wait helper that returns at least a given number of pushes. I'll confirm one exists before relying on it.

The leave mail test currently asserts that no taskpermission row is left with MailSendInfo<>1 after SendMailleave. That matches a blanket update, which also marks rows that were never part of the mail. I'll insert a cancelled row with Laction 'N' and reason 'cancelled'. I'll then assert that the real leave is marked 1 and the cancelled one stays 0, reading both values as a group concat ordered by Laction so that 'A' comes before 'N'. The service's update probably needs the same filter as the query that builds the mail, but I still need to look at that query to be sure.

For the task-details mail, the test already confirms a mail with an "_Task_" xlsx attachment goes out. It says nothing about the file left on disk. If the workbook or stream is not disposed, the file stays open, and later runs or cleanup cannot overwrite it. I'll find the newest "_Task_" file in the working directory and open it with FileShare.None. That throws if the service still holds a handle, so it pins down that the file is released.

I'll also cover SendMailTaskDetails_Cat, which returns compressed bytes. I'll seed a category 9 ("Summary") and one pending taskassign row. I'll decompress the result, load it as a workbook, and check that the "Summary" sheet has "Sno" in its first cell. Then I'll remove the seeded data and expect null for the "USERS" mode, so an empty result yields nothing instead of an empty or broken workbook. Seeding uses INSERT IGNORE for the category so an existing row with Sno 9 does not fail the test. The cleanup deletes every taskassign row, which is acceptable only if no other test in this group depends on them. I'll check that.

Fixing these in the service probably touches the notification sender, the reminder loop, the leave update, and the disposal of the Excel and mail objects. The tests above are written so that each of those fixes has its own assertion.